When a node inflow (and likewise a junction or cross-section) is renamed in its editor dialogue and Apply is pressed, the grid of listed records keeps showing the old name. Re-showing the feature or clicking that row then fails to find the renamed record. The grid should list the new name.

In the node inflow editor's apply path, a changed id only triggers AccelerateDialogueLoad with the new _mSellaTiaID when the DataGrid has no rows. When rows are already listed, nothing touches them. The row still carries old_sellatia_id in its UNEDID cell, so ShowFeature after apply, or a later click on that row, probably looks up a record that no longer exists under that name. I'll add an else branch that walks DataGrid.Rows and rewrites any UNEDID cell equal to old_sellatia_id to the new id. Reloading the whole grid would drop whatever else the user had listed. The Welratia junction and cross-section editors have the same pattern and need the same branch. One thing to check: a null UNEDID value would throw on ToString.

The test builds the project, opens the dialogue for uzlovy_vtok X2, types Y2 into txtSellaTiaID, and clicks bApply_Click. It then asserts that the DataGrid's UNEDID column contains Y2. A parallel theory covers r_junction and r_cross_section.